When a message fetch includes an autogift, the inbox list can end up holding null entries. The automatic-show check and any code that reads the list then trips over them. Autogifts have no inbox entry, so they should not appear in the list at all.

In the loop over this.messages, each entry is replaced with the result of ProcessMessage. For autogift messages that result is null, and the existing comment admits that the automatic-show check further down reads the entries without a null check. So a fetch that contains an autogift leaves a null in the list and can fail right there, or later in any consumer that walks the messages. Adding null guards at every reader would be fragile. Since an autogift has no inbox representation, the simplest fix is to remove the entry as soon as ProcessMessage returns null.

I remove it with RemoveAt(i--) and continue. Decrementing the index means the element that shifts into slot i is not skipped. Continuing bypasses the automatic-show logic for that slot. A test should fetch a mix of an autogift and normal messages and check three things: the gift reward is applied, no null remains in the list, and a normal message can still be shown automatically.